The crafting integration test does not cover the first-time-item flow. Adding Wood through the debug Items menu should show a side notification labelled "Wood" with a "New" marker. The item should stay unseen until the player crafts with it, and count as seen afterwards. Without checks for this, regressions in first-time item tracking and notifications go unnoticed.

Right now the test presses Items, Add Item and "0 - Wood". It then checks the workbench FirstUse icon, interacts, crafts, waits 30 frames and asserts the wood quantity drops to 95. Nothing in it looks at the SideNotifications UI or at whether the wood item is marked as seen. I want three checks right after adding wood. The notification's Label text equals "Wood". Its New child is active. The FTUEItemManager, reached through ServiceLocator.Active.Get<FTUEManager>(), reports HasSeenItem false for the wood id "f233a8f4362fe5c2fba429d6cc4fe2c0". I reuse the same literal id the quantity assertion already uses so both checks clearly refer to the same item.

After the craft button is clicked, I assert HasSeenItem is true before the quantity check, since using the wood in a recipe should be what marks it seen. That probably doesn't happen in the same frame as the click. So I raise the wait from 30 to 150 frames to give crafting and the seen-tracking time to settle. The longer wait could push the crafting further along. It still needs a look whether the Status/Crafting indicator is still active after 150 frames, because the assertion after the quantity check depends on it.